Several valuation settings are stored and exchanged under names the enums do not know. The WACC variant, the default-probability adjustment, the cost-of-debt source and the sale type are spelled differently in some places, for example as short forms or descriptive German labels. When such a name is read, it does not map onto the existing choice. Every known spelling should resolve to the same existing option without changing any stored number. The upcoming cost-of-debt variant, which works from default and recovery instead of an interest rate, also needs a name.

Today WACCTyp, PDAnpassen, FKZinsTyp and Verkaufstyp accept only a few names. Some already carry aliases, such as marktbasiert for marktorientiert and Clausula for abortcondition. Any other spelling, like a descriptive label, a short form or an English-style name, fails when it is parsed by name. I could translate at each reading site with a lookup table or a switch. But the enums already use duplicate-valued members for this, so I extend that pattern. For WACCTyp, zumarktwerten, zubuchwerten, risikoadjust and zielkapstruk become aliases. PDAnpassen gains ohne, fr, frmw and ausfall. FKZinsTyp gains None, Fremdkapitalzins and Fremdkapitalkosten, plus varianteOhneZins, which points at Kosten and carries a short note about the 077 cost method. Verkaufstyp gains VollVerkauf, HalberVerkauf and isStockDividend. I am not sure why these last names map onto None, Fiktiv and Real.

Every alias reuses the value of an existing member, so integer casts, serialized numbers and switch statements keep working. One edge case: with duplicate values, ToString and Enum.GetName may return any of the names for a value. Code that writes names back or fills combo boxes from Enum.GetNames probably needs a look, because it could show duplicates. The Kosten variant also goes with fkkosten becoming an object that holds the lenders' recovery rate. Tests should check that Enum.Parse maps each alias to its canonical member and that the underlying integer values stay the same.